Many UI panels and windows, MyGroupPanel among them, declare their game reference with an unclear single-letter type such as `c`, or `G` in some places. Nobody can tell what these refer to, so the code is hard to read and maintain. These references should use the real game type, `GameMain`, everywhere.

MyGroupPanel keeps a private m_game field typed as `c`. Its private constructor takes `c p_game`, and so does the static formatPanelWithResponse factory. Many sibling classes do the same, including FTEPopup, AboutUsPanel, TrainingFooter, BaseTutorialScene and UIWindowWithBar, and AppStoreProxy uses `G`. The name says nothing about what the object is. I want every one of these to name GameMain directly. The rename is purely about types. Bodies and base-constructor calls like base(true) stay as they are.

I could hide the odd name behind an alias or a using directive. That would leave two names for one thing, so I'll rename at every declaration instead. Every caller that passes its game object into these constructors and factories has to hand over a GameMain. I still need to check that `c` and `G` really were the same type as GameMain, so no member accesses break. The real test is a clean compile across the whole project. After that, opening a few of these panels should behave exactly as before.